The focus search cannot record where it hit. The element callers (frames, TabControlElement, ComboBoxIntegerElement and Fyi) need one shared way to write a hit into the state the search hands back. That means the element's slots at its level, a copy of its rectangle for scoring, and optionally the element itself. It must also report the result code the searches use to stop. Without this, focus navigation has nothing consistent to compare or score.

The class today only commits a text variable and returns its caption. It has nothing for the focus search. The callers compare states through StatesEqual on the slot path and score candidates in FindNearestElement by TempStore, so the hit has to land in both places. I'll add SetFocusedItem, which writes PrimarySlots and SecondarySlots at the given level and stores a clone of the rectangle through ChartMath.CloneBounds, not a reference. The caller probably keeps changing its rectangle afterwards: the frames and TabControlElement map it back with ResolveVisuHandle, and ComboBoxIntegerElement adjusts its saved view around the call. Returning LevelZero masked to 32 bits matches how the searches recognise a stop.

The slot arrays hold MaxIndex + 1 levels, as FillDefaultRange fills them. So when level > MaxIndex I return LevelOne and touch nothing, rather than write out of range. Level equal to MaxIndex is still valid. I won't resize the arrays here, because their size is owned where they are filled. A negative level is not guarded; that is probably never passed, but it is worth checking in the callers.

SetFocusedElement sets state.Element first and then delegates. Fyi can then keep setting Element itself and call SetFocusedItem, while the others pass themselves in. Tests should pin down a few things. The slots are written at the exact level. TempStore is a copy that does not change when the source rectangle changes. Level MaxIndex gives LevelZero, and MaxIndex + 1 gives LevelOne with the state untouched. SetFocusedElement sets Element.